On the teacher screen, a student's play time is wrong once it reaches a full day: 25 hours shows as "1h …" because the days are dropped. Also, after a student row is populated, the row does not remember which student it shows. Both should be correct.

The play-time label is built from TimeSpan.Hours, which is only the hour part within the day (0–23). Any playtime of a day or more silently loses the day part, so a student with 30 hours of play reads as "6h". I'll use TotalHours cast to int instead, which keeps all elapsed hours and truncates the fraction. Minutes stays as the minutes part, which is right since TotalHours already covers everything above it. A test should check that a 25h 10m TimeSpan formats as "25h 10m" and that values under a day are unchanged.

Populate(StudentData) currently fills the name and resets the labels to "-" but never stores the data on the row's StudentData property. Other code that reads StudentData from the row, probably click handlers or the progress callback, would then see a stale or null value. I'll assign it at the top of Populate. It is worth checking what reads that property and confirming a populated row returns the student it was given.